Resetting restricted licenses for retired assets or environments always requires an explicit array of target object IDs, even when a caller has no specific targets in mind. Callers should be able to invoke the reset without building or passing an empty or placeholder array. Several files in this area also carry using directives for namespaces they no longer need, which clutters them and hides real dependencies. Those should be cleaned up.

Today ResetRestrictedLicensesForSpecifiedTargets takes a System.Guid[] targetObjIds with no default, so every call site has to supply something. Its doc comment describes processing for assets or environments marked as retired, and a caller that just wants the general reset has nothing meaningful to pass. The least disruptive fix is a default of null on the parameter. Existing callers that pass an array keep compiling and behaving as before, and new callers can omit the argument. A separate parameterless overload would also work, but it would duplicate the entry point for no gain. I still need to check how the body treats a null targetObjIds. If it indexes or iterates the array without a guard, null has to be mapped to "no target restriction" before any query is built. A null that reaches an IN-condition builder must not become an empty match by accident. A test should call the method with no argument and confirm it completes and resets the expected rows. It should also confirm that passing an explicit array still limits the reset to those targets.

In the same pass I'm dropping using directives this file doesn't use: Commands, Statistics, Lis, SchemaDefinition, and LIS.Common. The build should confirm none of them was actually needed.